The arch width calculation picks the wrong teeth when it groups them into canines, first premolars, second premolars and first molars. It reads the last digit of the tooth number as the position in the quadrant, but the tooth numbers are not FDI numbers. Each group should hold the right pair of teeth for both the upper and the lower jaw.

Right now the cuspid, premolar and first-molar lists are built by taking `e.Num.ToInt32() % 10`. The comment assumes FDI numbering, but `Num` follows a 1–32 scheme. The removed arch-width code paired upper canines as 6 and 11 and first molars as 3 and 14. Elsewhere the code looks teeth up by "08"/"24". Under that scheme, `% 10 == 3` picks up teeth like 3, 13 and 23 instead of both canines, so every row of the arch width table is computed from the wrong teeth.

The teeth already carry `FDINum`, and its last digit really is the position in the quadrant for both jaws. So I'll keep the modulo approach and feed it `FDINum`. That stays independent of jaw, unlike the hard-coded Universal pairs of the old method. `FDINum` probably contains a dot separator, so I strip "." before converting. I still need to check how `ToInt32` handles an empty or null `FDINum`.

The caller also moves from `InitialStepDatDisAndOpt` to `SetArchLengthData` for the upper and lower passes, and the old method goes away. A test should give upper and lower tooth lists and assert that each group contains exactly the two expected teeth.